On the eID token page, the certificate, test, PIN and format sheets need consistent handling when the card they were opened for disappears. If the token, or the blank reader chosen for formatting, is pulled or drops out of the latest scan while a sheet is open, the sheet should stay open but show a localized "token is gone" notice in place of its content. The sheet's title should match the label of the action that opened it.

The sheet state lives in `_sheet` (None, Certificate, Test, Pin, Format), and the token it belongs to comes from `SheetToken`. A blank reader is tracked separately as `SheetBlankReader`. Presence changes now start a rescan automatically, so the snapshot can lose the token behind an open sheet at any time. I want one place that turns the current sheet and snapshot into every flag the view binds to, so no flag can be left pointing at a card that no longer exists. The `using QRCoder;` import also comes out of this file, since nothing here still needs it.

I'm adding a single `RenderSheet`. It treats the sheet as gone when it is open and both `SheetToken` and `SheetBlankReader` are null. A format sheet opened on a blank reader has no token, but it must not count as gone. `IsSheetOpen` stays true while gone, so the notice shows inside the sheet instead of the sheet closing under the user. Each `Is…Sheet` flag is false when gone. `SheetTitle` reuses `CertActionLabel`, `TestActionLabel`, `PinActionLabel` and `FormatActionLabel` so the title always matches its button, and is empty when closed. `TokenGoneText` is set on every render, so a culture change updates it. I call all four sub-renderers every time, not just the active one, so the hidden sheets reset from the same token. `RenderFormatSheet` also receives `gone`, because it probably has to stop any format work.

Tests should cover these cases. Removing a token while its sheet is open gives `ShowTokenGone` true, every `Is…Sheet` false, `IsSheetOpen` true and an unchanged title. A format sheet on a blank reader is not gone. A closed sheet gives an empty title and no notice.